The live query tests leave several cases unchecked. A join's inner side is never edited: cities are only added or removed, never re-keyed, so nothing shows whether a join follows a change to the inner key. Nothing pins down what happens to a group emptied through its own list as opposed to through the source, or how purging empty groups then behaves. SelectMany is checked only with several changes bundled together. Concat and Union are only tried on plain collections, never on live views whose items change through property edits. I want tests that state these behaviours so regressions show up.

The `City` class in this test file is a plain class with an auto-property `Id`. Because it raises no notification, the join test can only add and remove cities. Re-keying a city on the inner side never reaches the live view, so that path of the join goes untested. To test it, I make `City` implement `INotifyPropertyChanged` and raise the event from the `Id` setter. `Name` is not a join key, so it can stay an auto-property. In the first join scenario, after a city is removed, I set the remaining first city's `Id` to 1 and compare against the LINQ-to-objects result.

In the second join scenario, I add a city with Id 3, then change `cities[0].Id` to 3 and remove `cities[1]`. For a moment two cities share key 3, so each person in city 3 has two join partners. I want that duplicate-key state checked too, not just the clean one-to-one case. I assert after the existing people edits and again after the city edits, so a failure points to the side that caused it.

For GroupBy, I need to separate two ways a group can become empty. When the last member leaves through the source, the group should disappear at once. I remove `people[3]`, which is probably Dee, the only person in city 3 according to the join test's comment. A purge straight afterwards should find nothing, and key 3 should be gone. When a group is cleared through its own list (cast to `IList`, which needs `System.Collections`), the members should be removed from the source. The group itself should stay in the view, empty, until `PurgeEmptyGroups` runs. After that, only key 1 should be left. The test should assert the source, the emptiness and the final keys separately.

The SelectMany test currently adds a pet, removes a pet, removes a person, and only then checks the result. That hides whether child-list changes on their own reach the view, because removing the owner could mask a missed update. I put an assertion right after the pet edits. Then I rename `people[1]` before removing `people[0]`, so a change to the outer item's property, which the result selector reads, is also covered.

Concat and Union are only checked over plain collections. The harder case is two live views, each a Where followed by a Select over its own copy of `People()`. Edits to a property can move an item in or out on either side. For Union, the same string can come from both sides at once, so it has to count where each value comes from rather than treat it as a set.

The new test pins this down. Ann leaves the left side but must stay in the union because the right side still holds her. After she is renamed on the right, she should go. Cid is renamed to Dee on the left while the right already shows a Dee, and Dee must still appear once. When the right side's Dee (probably `more[3]`) leaves through a city change, Dee must stay, carried by the left alone. Concat is compared as a sorted sequence with duplicates included, and Union is compared against `Union` over the filtered plain collections.